The code-behind of the service order editing page (EditarOrdemServ) is hard to read. Almost every access to a page control is written as ((EditarOrdemServ)this).something, a cast of the page to its own type. It hides the real logic: the REMESSA equipment filter, filling the form from App.OS, and reading the pickers on save. I want these accesses written plainly so the file reads like normal page code. Behaviour must stay exactly the same: same fields, same messages, same order of checks, and the same exceptions where a picker has no selection.

Right now the page refers to its named controls (os_opft_id, lstEQPT, os_id, os_cli_nome, the date pickers, the observation editors, the pickers passed to Funcoes.PosicionaPicker, lstOSE, lstOSM, edEQPT_DESCR, and others) through ((EditarOrdemServ)this). The class is itself EditarOrdemServ, a partial TabbedPage, so the cast always succeeds and does nothing. It only adds parentheses. A few places, such as os_dta_emis and os_dta_prev in the save method, already use plain this, so the file mixes two styles for the same thing.

The fix is to drop the self-cast and keep this. as the qualifier. I could remove the qualifier entirely, but that would be risky here: the save method declares locals named os_tipo, os_status, os_vend_id, os_opft_id, os_nr_ctrl, os_cvto_id and others with the same names as the controls. Inside that method an unqualified os_tipo would mean the string, not the picker. Keeping this. leaves every reference bound to the control it bound to before, and it matches the lines that already use this.

The casts on SelectedItem are different and have to stay. Expressions such as (OrdemServT)this.os_tipo.SelectedItem and (OperFat)this.os_opft_id.SelectedItem convert object to the model type and carry meaning. So does the as OperFat in the REMESSA filter. The existing comments describe how a null selection there throws and the catch turns it into a message. I only remove the outer page cast and leave those inner conversions alone, so the failure modes stay as they are.

Some edge cases need care. The null checks on os_fpg_id and os_cvto_id must still run before the casts that read them. The Substring(0, 8) on os_nr_ctrl still only runs when a selection exists. The loops over lstOSE.ItemsSource and lstOSM.ItemsSource still enumerate the same source. I'm not changing statement order or logic anywhere, only the receiver expression, so the sREGRA_VEND branches, the date fallbacks and the Take(20) on the equipment list all stay the same.

The same kind of cleanup fits elsewhere. In EditarPedido, Funcoes.Get_Number is cast to double and the query result is cast to IEnumerable before going to ItemsSource. Another page casts AddDays arguments and a ResizeWindow result to double, and ColetaConsignado uses an OutPut alias for Label. Those casts and the alias look redundant too, so I'll tidy them the same way. Whether each cast can really go depends on the return types, and I still need to check those before trusting that the code compiles the same.

There is little to test, since behaviour should not change. The build compiling without errors is the main check, and it confirms every this.x still resolves to a control. Beyond that, a manual or UI test should:
- open an existing order and check the header, dates, observations and picker positions;
- save with a REMESSA operation and with another operation, and confirm the equipment list filters the same way;
- save with an empty payment picker, and with an empty due-condition picker, and check that the same warnings appear and the method returns false.